Saving unit prefab data from the editor does nothing today: the save method in the unit prefab data handler is empty, so collider and unit data edited in the tool is lost. It should be written back to the XML file under Resources so the prefab maker and later loads can use it.

Right now SaveXml(fileName) has an empty body, so every call silently discards the entries held in _unitPrefabDataDic. The handler already parses this format in XML_Parser, so the writer should mirror it. I build an XmlDocument with a utf-8 declaration, a root element UnitPrefabList carrying a Version attribute from UnitPrefabDataHandler.DataVersion, and one UnitPrefab element per dictionary value. I let each UnitPrefabData fill its own element through data.Save(xmlDoc, element) rather than serialising fields here, which keeps the per-unit layout in one place next to its loading code. That Save method probably still needs writing or checking.

The file goes to Application.dataPath + "/Resources/" + fileName + ".xml". That path is editor-only, which fits this tool. I should check that the Resources folder exists, or the save will throw. The dictionary's order decides the element order, so the order is not guaranteed to be stable. A test should save a handler, then read the result back through XML_Parser. It should check that the version and every unit's data survive the round trip.